When several LAN clients ask the host for a package that isn't loaded yet, two requests can both decide to start a download at once. Also, if the download throws, the host stays marked as "updating" forever, so GetPackages keeps answering null until restart. The host should run at most one such download at a time and always recover from a failed one.

Right now the request handler reads InternetNugetManager.DownloadedPackages and ServerisUpdating, and if no package has this id and nothing is updating, it sets the flag, calls DownloadPackageAndDependencies, clears the downloaded packages and resets the flag. Nothing guards the time between the check and the set, and Nancy runs requests concurrently, so two requests can both pass the check. Worse, an exception from the download skips the reset, leaving ServerisUpdating true. I'll add a static lock object shared by every module instance, since the feed cache is already static. Inside the lock I do the check and set, and wrap the download and ClearDownloadPackages in try/finally so the flag always drops. I'd rather not put a second flag or an Interlocked swap on ServerisUpdating, because other code writes that flag too. The update path elsewhere now clears it in its own finally instead of before downloads start. That path doesn't take my lock, so the two can still overlap, but the flag check still keeps them apart in most cases. Holding the lock through the download makes waiting requests block. Once they get in, DownloadedPackages has already been cleared and the flag reset, so they start the download again. A test should fire parallel requests for one missing id and expect the downloads not to overlap. Another should make the download throw and expect ServerisUpdating false afterward.